In the unit (往来单位) picker dialog, pressing Enter or clicking 确定 right after it opens can accept with no row actually chosen, even though rows are listed. The first row should start out as the current selection, so a quick Enter or 确定 picks it.

The picker builds a form with a DataGridView, Dgv. A double-click on a data row sets Frm.DialogResult to OK, and a KeyDown handler on Frm turns Enter into OK as well. Nothing sets the grid's current cell when the form opens, though. Depending on when and how the data is bound, Dgv.CurrentCell can still be Nothing when the user confirms at once, so whatever reads the choice back probably finds no row.

I will handle Frm.Shown, because by then the grid is laid out and its rows are in place. There I set Dgv.CurrentCell to row 0, cell 0, and only when CurrentCell is Nothing, so any selection made earlier is kept. I also guard on Rows.Count and Columns.Count being above zero, so an empty list does not throw. Tests should cover three cases: a list with rows, where immediate Enter returns the first row; an empty list, which raises no exception; and a preselected row, which stays selected.